The bag tests are split across two suites and overlap. The shop window test opens the bag by calling UIManager.Show directly, so it never checks that the HUD's StorePack button actually opens it. Separately, the town windows suite carries its own bag test, which reruns the same use-twice flow. One test should open the bag the way a player does, from the HUD. It should confirm the equipment tab and the use-count limit, so the bag is covered once through real touches.

Today the shop window test opens StorePackWindow with UIManager.Show and runs a frame before looking at the first item's count of 5. Then it uses the item twice through the MultipleUsePopupWindow and checks that items_use_count_ records 2 for 3001. The town windows suite has a separate test. It clicks HUD/SafeHUDWindow/TopRight/StorePack, checks that Tab1 lists 铁剑, and repeats the Add/Ok use. It also checks that Add10 clamps the count to the 3 left, then uses those up. So the HUD entry point and the clamp live in one test, and the item icon and shop checks live in another. The Add/Ok use is done in both.

I'll fold the town test into the shop window test and drop it from the town suite, along with the word "bag" in that suite's summary. The shop test will open the bag through the HUD click and check the equipment tab. Then it switches back to Tab0 and does the existing use-twice steps. After the use is recorded, I wait until the Count label reads 3, reopen the popup, and press Add10. The popup's Count must read 3, which pins the upper bound to what is held.

I close the popup rather than pressing Ok. Using up the last three would empty the slot, and the icon and name checks that follow rely on 金创药 staying in Item0. That means the final 传功丹 assertion goes away. The neighbouring tests that open the store pack and the enhance window through HUD clicks point the same way, away from direct Show calls.